In the CylaRexCMS latest-listings marquee (hope_ZuiHuoLP), each entry's image does not display. The logo value ends up on the page as stray markup beside the image instead of naming the image file. Each entry should show the intended image from IMAGES/ under its picPath folder and logo file name, followed by the listing link, so the marquee renders correctly.

Inside the sqlDataReader_hope_ZuiHuoLP loop, each entry is built as an unquoted src of IMAGES/ plus picPath, closed straight away with "/>", and then logo is appended after the tag. The browser therefore requests only the folder path, and logo is emitted as loose markup between the img and the anchor. The likely intent is that picPath is a folder and logo the file inside it. That means logo must join the path after a separator, and the whole value must sit inside quotes so a path with spaces or odd characters stays in the attribute.

I'll build the src as a quoted "IMAGES/" + picPath + "/" + logo and close the tag after it. The anchor, with its HtmlEncode'd BU_ID and BU_Name, and the trailing &nbsp; spacer stay as they are. I'll update the comment above the Append to match. Where picPath and logo are set still needs a look, to confirm that logo holds a bare file name and not an img fragment. A test should check that a row's output contains a single img whose quoted src is IMAGES/picPath/logo, immediately followed by the showLP.aspx link.